The static flag on Levels that decides whether hitting an obstacle counts as a crash is called just "c". Nobody can tell what it means without reading the doc comment above it or tracing every place it is set. LevelControl's collision handler reads it, and the name gives no hint there either. I'd like the flag to carry a descriptive name that says it gates crashing. Gameplay must stay exactly the same: crashes count during Red and Yellow levels and never during White.

Right now Levels.c is a public static bool. Start sets it false. The level-load branch sets it true for the Yellow and Red starts and false for the White start. It is cleared again in the reset path alongside TimeStart, after the retry that calls Crash and hides LevelComplatePanel, at the end of the completion path that may show a fullscreen ad, and inside Crash and the similar method after it. The only reader is LevelControl.OnCollisionStay, which sets LevelControl.Retry when the player touches something tagged "Engel" or "TrafficCar" and the flag is true. The doc comment already spells out these semantics. The single-letter name is the whole problem.

I'll rename it to CanCrash, since that says what the flag allows. I'll keep it a public static field rather than wrapping it in a property or moving it into LevelControl next to Retry. Those options would widen the change beyond a rename, and Levels is where the flag's lifecycle is managed. Every assignment keeps its exact value and position, so only the identifier changes. The one outside reference, in LevelControl's OnCollisionStay, has to switch to Levels.CanCrash in the same change, along with its XML comment that mentions Levels.c. Anything else in the project that reads Levels.c would fail to compile, so I'll search for other uses before finishing.

This is a pure rename, so there are no new edge cases. A useful test still pins down the behaviour. After a Red or Yellow start, colliding with an "Engel" or "TrafficCar" object should set Retry. After a White start, or after Crash, a reset or a completion, the same collision should leave Retry untouched.